Two things misbehave on the main menu. Going back to the title from the menu should fade the menu panel out and the title's top panel in, but the fade does not reliably act on those two panels, so the screen can end up wrong. Also, the star over a hero in the hero menu never appears when that hero levels up to the top level. Both should work as intended.

The back-to-title handler hides the bottom banner, plays a sound and activates topPanel. It then starts an iTween ValueTo from 1 to 0 that drives UpdateHandler and ends in endFade2. UpdateHandler probably applies the value to the menuGroup and topGroup CanvasGroup fields, but this path never sets them. They hold whatever an earlier transition left, possibly other panels or null. My fix is to assign them just before the tween: menuGroup from menuPanel and topGroup from the topPanel under menuCanvas. That keeps the existing UpdateHandler and endFade2 pair and avoids a separate fade routine. Order does not matter: topPanel is set active first, but its CanvasGroup could be fetched from that same object while it is inactive too. A test should tap backToTitle and check that menuPanel's CanvasGroup alpha is 0 and topPanel's is 1.

The star check after the LEVEL UP label runs only while herosPanel is active and requires nowHero.level >= 100. If levels stop at 99, that condition is never true and the star never shows. I'll lower it to >= 99. I should still confirm the actual cap in the level-purchase code so the star and the cap agree.